The day view decides in two places whether an appointment falls on a given date, with duplicated logic. The timed-appointment gathering has its own inline copy of the rule that already lives in the all-day event manager. The two could drift apart. One shared rule is wanted. In the same file, a time slot keeps an end time it never reads, and that field should go.

Today AllDayEventManager has a private static Covers(start, end, date). When start equals end, it returns whether start.Date is the date. The time slot descriptor code that collects timed appointments for a date repeats that rule inline. Its inline copy treats a zero-length appointment as on its start date, and any other appointment as on the date if it starts before the next day and ends after the date. If someone fixes one copy and not the other, the all-day area and the time slots will disagree about which appointments belong to a day. I make Covers internal and document it, including the moment case where start equals end. Then the other call site can use it instead of keeping its own copy. I also drop the time slot's endDateTime field, which is assigned but never read. The constructor still takes the argument, so callers are unaffected.

A test should pin down the boundaries. A zero-length appointment at midnight belongs to that date only. An appointment ending exactly at midnight is excluded from the following day. One spanning several days appears on each day it covers.